The Android views' `CreateBindings` overrides name the binding-set type by a path that starts with `MvvmCross`. Inside our `Mobile.Droid.miriNex` namespaces, that path can resolve to the wrong place, so these overrides may not compile or may not bind to the library type. Every such override should always refer unambiguously to the MvvmCross library type.

Right now each override, including the news card's `CreateBindings`, spells out `MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<…>` without a leading qualifier. C# resolves that first identifier by walking outward through the enclosing namespaces, starting from places like `Mobile.Droid.miriNex.Views.Apps.TradeApp.SymbolOverview.MainTab.Cards`. If any enclosing namespace holds a member called `MvvmCross`, the name binds there instead of the library. That is probably a project namespace introduced elsewhere. The override then no longer matches the base signature, or the build fails outright.

I'll prefix the name with `global::` in every override that uses this form. That covers the fragment variants that take a `View` and the file-scoped-namespace classes too. I prefer it over adding a using directive or alias because it leaves each signature self-contained and needs no per-file import. The same pattern probably appears in more files, so I need to search the whole project for it. The check is a clean build in which every override still matches its base and the binding bodies are unchanged.